The scale connector has three problems. When the driver has no reading, Weight reports the driver's ReadWeight error code as if it were a weight; in the no-weight case that is 112. A caller cannot tell an error from a real reading by the value alone. The service's sync and async calls can also overlap on the one shared scale API, racing its lazy setup and the driver. Finally, the driver's integer result codes are marshalled as native-sized ints rather than 32-bit ones. Weight should be 0 whenever there is no reading, and calls should never overlap.

Today the Weight getter calls the driver's ReadWeight. If the code is zero it returns _scaleInterface.Weight. Otherwise it returns the nonzero code itself as the weight, and it returns 0 if anything throws. So with no SCALE1C_WEIGHT set, ReadWeight reports 112 and Weight also reads 112, which looks like a plausible measurement. I want Weight to give 0 for both the nonzero code and the exception. ReadWeight's result already carries the reason, so no information is lost. I'll rewrite the doc comment so it states this contract instead of warning about the ambiguity.

The interface marks LoadDevicesSettings, ShowProperties and ReadWeight with MarshalAs SysInt while declaring them as int. The driver's results are integer codes. A native-sized return on a 64-bit process probably does not match a 32-bit int and could pick up stray upper bits. Marking them I4 makes the marshalling agree with the declared type. I'll correct the comment above them to match.

The service wraps a single Scale1CApi. ShowPropertiesAsync and ReadWeightAsync push work onto the thread pool with no synchronisation, and the existing comment admits that overlapping calls can hit the lazy setup or the driver together. I'll serialise every entry point on that shared instance: both async lambdas, the sync ShowProperties and ReadWeight, and the Weight property. Weight matters too because it calls ReadWeight internally. Covering only the async paths would still let a sync caller race a background one. I could take a dedicated lock object or a SemaphoreSlim. But _scaleApi is the one resource being guarded, and a plain lock keeps each method a one-liner. An async-aware semaphore would only pay off if callers awaited inside the critical section, which they don't. Locks aren't reentrant across threads, but nothing here nests calls across the service boundary.

The existing no-weight test asserts Weight equals 112. I'll rename it to say Weight is zero when the driver has no weight and assert 0. It should keep checking that the result is unsuccessful with code 112, so the test pins down that the reason still travels through ReadWeight and not through Weight.